The music library file is hard-coded to the root of the C: drive. That spot often can't be written without admin rights, and it ties the program to one machine layout. The song entries should be stored in an App_Data folder beside the program instead.

Right now cXML builds its XmlDocument path from the literal "C:\\MusicLibrary.xml". It then loads that document and appends song entries to it. Any machine where the root of C: is locked down, or where there is no C: drive, breaks this. The class summary also promises the C: drive, so that comment has to change along with the code. I am putting the file under App_Data next to the program's assembly. I get that folder from typeof(cGlobals).Assembly.Location through Path.GetDirectoryName and join the parts with Path.Combine. Other code in the project builds paths like AppPath + "\\Images\\...". I am not copying that pattern, because Path.Combine avoids hand-written separators, which is the same direction the image paths are moving.

One edge case: App_Data may not exist yet, or the file may be missing. The load sits inside a try, but I still need to check how that failure is handled and whether the folder gets created or shipped with the program. Any other code that reads C:\MusicLibrary.xml probably needs the same change. A test should confirm that an entry lands in App_Data/MusicLibrary.xml beside the assembly.